The database backup command no longer fits the shared command base and the option and plan-manager types that the other backup commands now use. Its overridden hooks, its option checks and its call to start the plan job still use the old names, so the command no longer builds against them. I want it brought in line with its sibling commands. Help text, notes, plan lookup, the diff and log schedule switches, name and tag updates and starting the job should all behave exactly as before. Users of the command should see no difference.

Today this command overrides GetUsageText, AddOutputField, ExecuteBackup, InitializeFields and ValidatePrerequisites. It reads options with IsPresent() as a method. It places its schedule options with IndexOf, GetOptions().Count and Insert on the default account, and it starts the job with PlanManager.Run. The sibling commands now override GetCommandName, OnBeforeExecute, OnExecute, InitializeCommand and CanExecute, and they use IndexOfOption and InsertOption on the account. So the base these commands share has probably moved to those hooks, and this class's overrides no longer match anything. I'll rename each hook to its counterpart and leave each body doing the same work. The help text still comes from the same two string-table lines, and the note still goes onto the default account.

The option and account calls follow the same move. On the types this command uses, IsPresent reads as a property now, the option list is reached through Options, and insertion and lookup go through InsertOption and IndexOfOption. The sibling commands are not uniform here: one uses IsSpecified() as a method and another uses IsExists as a property. So I'll match what the option type behind these fields actually exposes rather than copy a neighbour. That is worth a look when building. Like the siblings, I'll reach GetDefaultAccount and GetCommandOption through an explicit cast to CommandBase. It is unclear why the siblings need that cast, but following their pattern keeps the calls resolving the same way. The job now starts through PlanManager.RunJob with the same true flag.

There is also a typing problem. The lookup assigns a BackupDatabasePlan to Plan, and ApplyPlanSettings reaches into Schedule, ScheduleDiff and ScheduleTLog, which only the database plan has. Once the base holds the plan under a more general type, those uses stop compiling. I could cast at every use, but that scatters the cast through the schedule logic. Instead I'll add a private property that hides the inherited one, casts on read and passes through on write, the same approach one of the siblings uses for its file plan. A null base value casts to null, so the Plan == null check after the lookup still reports a missing plan. If some base code ever stores a different plan kind there, the cast would throw. In this class the plan is only assigned from a matched BackupDatabasePlan, but the base's own writes probably need a look.

The edge cases stay as they are. The lookup still gives an ID priority over a case-insensitive name match, and the first matching plan wins. The not-found error still names the ID when the connection setting is given, and otherwise names the name. CanExecute still rejects a connection setting given without the active setting before deferring to the base. In InitializeCommand, an index below zero still falls back to the end of the option list. Both options are still inserted at the same index, so LogScheduleOption still lands ahead of DiffScheduleOption. The diff and log switches still only act when the main schedule is enabled.

Other command classes are being moved onto the same names, and any remaining callers of the old hook names or option methods in the base will have to follow. I'll leave those to their own files.

A test should pin down that lookup by ID beats lookup by name, and that a missing plan produces the not-found error and starts no job. It should check that a connection setting without the active setting fails CanExecute. It should fix the order of the two schedule options relative to the reference option, including the fallback when that option is absent. It should also show that the diff and log switches change nothing when the main schedule is disabled, and that name and tag are applied from their options.